The selection and XPath lookup helpers have unclear and inconsistent names. In different forms the same kind of call is reached through names like method_5, method_1, SelectRegularItem, ddmiGetDataModelItemFromrXPath or FindFirstMatchingNode. This makes the navigation and lookup code hard to read and easy to misuse. Each operation should have one clear, descriptive name that every caller uses. Behaviour must stay exactly as it is.

In this form the cmdPrev and cmdNext handlers call SelectPrevSibling and SelectNextSibling on the current file's SelectedItems. OpenNodeFromTagClick resolves the menu item's Tag XPath with ddmiGetDataModelItemFromrXPath. The ThirdChoice branch sets the selection through SelectRegularItem. Other callers reach what is probably the same selection call as method_5. They reach XPath resolution through method_1, GetNamedSchemaAndValue or FindFirstMatchingNode. Elsewhere there are method_19, method_22 and FindFirstMatchingNodeContaining. Reading any caller means first working out which helper is meant. I am giving each helper one descriptive name: SelectNode for resolving a path under a node, SelectKey, GetNodeXPath, FindNode, SetActiveDataNode, and GoToPrevious and GoToNext. I am not adding aliases beside the old names. Aliases would keep the confusing names alive, and the whole project can be updated in one pass.

This is a rename only, so nothing about behaviour should move. The ThirdChoice branch still passes ddmi to the selection call before the Nothing check and still returns straight after it. Every other call site across the project has to be switched over as well. That includes the window layout store, frmMain's data-set handlers and StatusManager's reset. It also includes the AIMSUN settings form, the fuel parameters form and the active data navigation class. A search for the old names should find nothing. A test should check that Prev and Next still step the selection. It should check that a tagged menu item still opens the right node, and that ThirdChoice with Nothing still reaches the selection call.